When a run ends, the player's tracked stats never get the run's figures. The daily ring mission and other readers of those stats see nothing from the run. A run that ends in a game over should count its banked rings toward the daily mission and update totals.

`PlayerStats` holds `s_currentStats`, with per-index `m_trackedStats` and `m_trackedLongStats`, and `GetCurrentStats` returns it. Nothing writes the run's figures into it when a run finishes. So anything reacting to the end of a run, probably the daily mission, reads stale values.

I'll give `PlayerStats` one method that fills the stats from the run's final figures:
- enemies destroyed from `PlayRatingScore`
- banked rings from `RingStorage.FinalBankedRings`
- pearls as the sum of the gold, silver and copper counts
- the final score in the first long stat

Per-run slots are assigned, while `TotalRings` and `CompletedRuns` accumulate.

`GameState.FinishGame` calls it directly, before "OnGameFinished" is raised. I'm not having `PlayerStats` subscribe to that event, because handler order isn't guaranteed and listeners could read the stats before they're written.

The test should end a run with a game over after banking 120 rings, against a mission already at 40. It should then pin the mission at 190, since the chao's 25% makes the run 150, and check that the mission reports itself just completed.